Loading the localization CSV fails when a row ends before the selected language's column, which happens when spreadsheet tools drop trailing empty cells. Such rows should load with empty text for that language, so that one short row does not break loading the whole table.

Right now the loop starts at row one, skipping the key header, and splits each line with SplitCSVLine. A blank line yields zero fields and is skipped. Every other row is lowercased into a key and, if that key is not already present, reads fields[languageIndex] directly. Such a row whose last cells are empty, so that it has fewer fields than languageIndex + 1, throws an index-out-of-range error. That aborts parsing of everything after it. The first-row-wins rule stays as it is, so duplicate keys after lowercasing are still ignored.

I'll guard the lookup and store string.Empty when languageIndex is past the end of fields. I'm not skipping the row. Keeping the key with empty text means the key still counts as present, which matches what the spreadsheet means. I'll also update the comment, which currently claims every row has that field. A test should load a short row and check that its key maps to an empty string. It should also check that later rows still load, that blank lines are still skipped, and that the first duplicate still wins.